A player who owns no basic rockets and goes through the freezer rocket tutorial, including skipping it, leaves with basic rockets they never had. The tutorial should give back exactly the ammo the player had before, zero included. Separately, stepping beyond the last tutorial state can index past the end of the states array.

The refill is only there to keep the player from getting stuck, so the rockets must not stay after the tutorial.

The update handler refills Rocket0 and Rocket1 to REFILL_AMMO whenever getAmmo() is zero or less. The only guard is that _freezerTutorialLevel is not null, so the refill keeps running after the tutorial level ends. Any ammo restored at the end that is zero gets refilled again right away. On top of that, WeaponAmmoList.SetAmmo only writes when the amount is above zero. Restoring a count of 0 therefore does nothing. Both have to change. I will let SetAmmo accept 0 and ignore only negative amounts, and update its doc comment to match. Then I will refill only while _freezerTutorialLevel.state() is LevelState.InProgress. Gating on the level state seems cleaner than clearing the level reference, because the rest of the window probably still uses that reference.

The tip-advance code also needs a fix. It reads _states[currentTipIndex - 2] whenever currentTipIndex is below _states.Length + 3. That lets the index reach _states.Length, which is one past the end. The bound should be _states.Length + 2.

For the test, seed saved data with zero basic rockets, unlock the freezer rocket, skip the tutorial, and assert that the saved Rocket0 ammoCount is back to 0.